Several controller actions declare a local as null and assign it on the next line, and one return statement ends with a stray extra semicolon. This is noise that makes the lookups harder to read. The goal is cleaner code that behaves exactly as it does now.

In the login action and the security-question action, the code declares a staff variable q as null, then assigns it from db.staffs.FirstOrDefault with a different predicate in each. The null initializer is dead, because the assignment always overwrites it. I'll fold each pair into a single declaration with the query as its initializer. The null checks that follow stay as they are, since FirstOrDefault still returns null when no row matches. In the mail catch block, the Json return ends with ";;". The second semicolon is an empty statement, and I'll drop it.

The same pattern shows up in the other controller: Find and FirstOrDefault lookups, and the guide refund, which parses t.price, subtracts 650 and writes it back through a chain of temporaries. I'll collapse those in the same pass for consistency. Int32.Parse can still throw on a bad price exactly as before. None of this should change behaviour, so the existing login, recovery and delete flows only need a quick smoke check.